The search scope editor tests leave two behaviours unpinned. Nothing checks that a child list under an aggregated "Everything" scope cannot itself offer the aggregated scope type, which would allow an aggregate to nest inside an aggregate. Nothing checks that pressing delete after a failed save with a duplicate name "Twice" leaves exactly one scope with that name. Both should be enforced by tests so regressions surface.

The test already builds an "Everything" scope of AggregatedScope.ScopeType. It reaches the children list through the last visible splitContainer1 whose Panel2 has controls, then adds a CurrentFolderScope child. It never looks at what the child's typeComboBox offers. I want to read that combo's Items as ScopeType and assert that AggregatedScope.ScopeType is absent, because an aggregate inside an aggregate is probably unwanted and could lead to self-reference. I read the items on the UI thread through word.Run, as the rest of the test does.

Further down, pressing Ok with two "Twice" scopes logs "Search scope name 'Twice' must be unique." and keeps the editor visible. From that state I click the list's deleteButton and assert that ScopeViewItems holds exactly one "Twice". This pins down that delete removes only the selected duplicate, probably the newly added one, and not both or neither. Cancel still closes the editor afterward, so the dialog ends in the same state as before.